Importing a DXF drawing never finishes when a TEXT entity's string contains a "\U" that is not a valid unicode escape. A Windows path such as "C:\U" at the end of a label is enough. The import just hangs, and the user has to kill the application. Such drawings should load normally. Real "\U+XXXX" escapes elsewhere in the same string should still be decoded (for example, the diameter sign Ø), and any stray "\U" should stay in the text as written. The test suite should catch a regression like this as a failure, not as a test run that never ends.

The text decoding in the DXF reader handles unicode escapes in a loop. It finds "\U" with IndexOf, reads the code characters that follow into sCodestr, replaces "\U" plus that code with the decoded character when sCodestr is not empty, and then searches again with strCode.IndexOf(@"\U") from the beginning of the string. When the escape is real, the replacement removes that occurrence, so searching again from the start still makes progress.

The hang comes from the case where no code follows the "\U". In "C:\U" nothing comes after the mark, so sCodestr is empty and nothing is replaced. The next search from index 0 finds the same "\U" again, and the loop probably spins on it forever. I infer the exact loop condition from how iSearchStr is used. It likely continues while iSearchStr is not negative, and I'll confirm that when I make the edit.

The smallest fix that matches the existing loop is to resume the search just past the current hit, using IndexOf(@"\U", iSearchStr + 1). This is safe after a real replacement too. The decoded character now sits at iSearchStr and is a single character that is not a backslash, so starting one position later skips nothing that still needs decoding. Replace also swaps every identical escape at once, so later copies are not missed. I could instead tighten the code-reading step or add an explicit break for an empty sCodestr. But advancing the start index covers every case where the text is left unchanged, not just the empty-code one, and it keeps the shape of the surrounding code.

Two edge cases matter. When "\U" is the last two characters, iSearchStr + 1 is at most the string length, and IndexOf accepts a start index equal to the length and returns -1, so the loop ends cleanly. A stray "\U" earlier in the string, followed by a real escape, is now stepped over, and the search goes on to decode the later escape. The stray mark stays in the text literally, which is what the user wants for a path.

On the test side, a hang inside GetAllDataFromDxf would freeze the whole test run. So I am pulling the temp-file setup, the converter call and the cleanup out of DxfConverter_ReadsLinesAndArc into a private helper, ReadDxf. It takes only the entity lines, wraps them in the SECTION/ENTITIES/ENDSEC/EOF frame, and runs the read on Task.Run. It waits up to 10000 ms and asserts with "the reading does not end" if the wait times out. The existing lines-and-arc test then only passes its entities and keeps its assertions unchanged. The file is still deleted in the finally block.

The new test, DxfConverter_ReadsATextThatEndsInAUnicodeMark, feeds one TEXT entity whose string is "\U+00D810 C:\U". It asserts that exactly one Text object comes back and that its Text equals "Ø10 C:\U". That covers three things at once: the read terminates, the leading full escape is decoded, and the trailing mark is kept literally. Before the fix, this test fails through the timeout assertion rather than hanging.